The error-flag checks carry explicit double casts in their comparisons that C# already performs implicitly. They add noise and suggest a precision concern that isn't there. Remove them so the checks read cleanly, keeping every flag bit (including 8 and 2048) exactly as it is today.

Two conditions in this flag routine cast to double before comparing. One is `outData.tempExhaust` against `unit.tempExhaustAirMin + 0.2`. The other is the sum `inData.dTWater + inData.tempWaterInC` against `unit.TCondensationMaxC`. In the second, the cast wraps the sum, so the addition already happens in the operands' own type before any widening. Dropping the cast leaves the arithmetic alone. On the exhaust side, the `0.2` literal is a double, so the comparison is promoted to double anyway. If the sum's operands are float, widening float to double is exact, so the comparison gives the same answer with or without the cast. I am doing the same redundant-cast cleanup in the other calculation files, so this file follows suit.

I leave the non-short-circuit `beforeIterations | lastIterationDone` and the other conditions untouched. This is a readability pass, not a logic change. A test should pin bits 8 and 2048 at boundary inputs. That means exhaust exactly 0.2 K above its minimum and an outlet sum exactly at `TCondensationMaxC`. Both checks use strict `>`, so neither bit should be set at those exact values.